When a temperature scan is set up with a negative step, the acquisition misbehaves. The range is always scanned upward, but the sign of the step is taken as entered, so the setpoint count comes out below one. Also, when the step does not divide the range evenly, the temperature axis of the new document is stretched to the To value even though the last setpoint falls short of it, so points are labelled with the wrong temperatures. The step's sign should not matter, and the axis should match the temperatures actually measured.

Right now the scan reads From, To and Step from Global.Settings.Scanning, swaps From and To if they are out of order, and then computes size as ((end - start) / step) + 1, truncated to intSize. The step's sign is kept as entered, which the existing comment admits: a negative step gives a count below one. Since the range is always normalised to run upward, a negative step makes no sense here. Taking its absolute value matches how From/To are already handled, by being lenient instead of rejecting. I prefer that to adding a validation error, and the saved settings stay untouched just as they do for the swap.

The second problem is the calibration. The cast truncates, so 10 to 12 with step 0.3 gives 7 setpoints ending at 11.8, yet the interpolation's second point is (xDim, end), i.e. 12. That spreads the axis over the wrong span and mislabels every point but the first. I will anchor the last point on tempArray[intSize - 1], the actual final setpoint, which is probably filled before this point as start plus multiples of step. It is worth checking that tempArray is built before the calibration and has intSize entries. intSize must be at least one, or the index fails. With the absolute step and ordered endpoints it should be, unless step is zero, which still needs a look.

The comments change to say the sign is ignored and the axis ends at the last setpoint. A test should check that a step of -0.5 from 10 to 12 gives 5 setpoints. It should also check that 10 to 12 with step 0.3 gives an axis running from 10 to 11.8 over 7 points.